Several data-source and table methods carry casts to types the values already have, plus a throwaway temporary. This makes it look as if conversions happen that do not, and adds clutter. The code should be cleaned up with no change in behaviour.

In the decimals handling, `_r.Decimals` is range-checked against 0..6 and then cast with `(int)`. That cast only makes sense if the field is not already an int, and the range check already uses it as a number. In the record loop, each `records[i]` is cast to `Base.LogEvent`, and a comment warns that the cast throws for other entries. Dropping that cast compiles only if the collection's element type is already `Base.LogEvent`, so I need to check its declaration. If it is typed that way, the comment describes a failure that cannot happen. In the hour index loop, a temporary `HistLogTimeIndex.Record` is built only to be added to `hourrecs`, so I can add it directly. The table class has the same pattern: it casts the results of `_database.Update` and `_database.Insert` to int. I will remove those casts as well, assuming both methods already return int.

I am keeping the logic itself unchanged. The 0..6 bounds stay as they are. The early exit when `_err` is zero or less stays. The `result > 0` lookup after insert stays. Tests should confirm that a decimals value inside and outside the range behaves as before, that records are added in order, and that insert and update results come back unchanged.